The gaming web-service calls (products, product details, journey summaries, team journey and the membership saves) have two problems. First, when the server answers EXPIRED, the method fetches a fresh token and calls itself again with no limit. If the server keeps saying EXPIRED, the app loops forever instead of failing. Second, every call builds its own HTTP client and never disposes it, which wastes sockets under repeated use. Token refresh should retry at most once and then surface the server's message as an error. The calls should share one client.

Today every gaming method on WSGaming follows the same pattern. It reads the logged-in user with UserLogs.GetLogData and checks CrossConnectivity. It creates a new HttpClient wrapped around a ModernHttpClient.NativeMessageHandler and GETs a URL built from the mobile number and token. It then switches on the returned status. In the StatusCode.EXPIRED branch it creates a UserLoggedInState, awaits GetToken, and recursively calls the same method with the same arguments, assigning the result back.

That recursion has no stopping condition. If GetToken does not actually produce a token the server accepts, each attempt hits EXPIRED again and recurses indefinitely. Causes could include a failed refresh, a server-side mismatch, or the user's stored token not being updated. Each level also allocates another HttpClient, so the failure grows instead of ending.

I'll give each of these methods an optional retried parameter that defaults to false, so existing callers compile unchanged. The EXPIRED branch passes true on its recursive call. If the branch is reached while retried is already true, it throws an exception carrying the model's Message field. At that point the response body has already been deserialized into leoProduct, productDetail, leoSummary, myTeam or responseStatus, so Message should hold the server's explanation. I prefer this to a loop counter or a shared retry helper because it touches only the signature and the one branch. It keeps the per-method structure as it is.

For GetMyTeamJourney, SavePersonalMembership and SaveMemberShipTeamRule, the new flag goes after the existing parameters. GetMyTeamJourney already has an optional username, so retried must also be optional and must come last. Its recursive call must pass username explicitly. Note that by then username has been replaced with the user's mobile number when it was empty, which matches the current behaviour.

For the clients, I'll replace the per-call construction with a single static readonly HttpClient on the class, using the same native handler. I'll apply it to every method, including the two profile fetches near the end that don't have the expiry loop. HttpClient is meant to be reused and is safe for concurrent GetAsync calls.

Some things need a look. The first three methods wrap their body in a try block I haven't read closely, so the new throw may be caught and logged there rather than reaching the caller. I need to confirm what the catch does. The other methods have no such wrapper, so callers of those now receive an exception where before they would hang. Any UI code awaiting them should probably handle that. Tests should fake a server that always answers EXPIRED and assert that exactly two requests go out and that an exception with the server's message comes back. Tests should also check that a single EXPIRED followed by success returns the second result.